The field fetch and the country prefetch are packed into one long chained declaration, with the conditional country lookup wrapping across lines, which makes this setup hard to read. It should read clearly, and its behaviour must stay exactly the same.

Today `fieldObservable` comes from one expression. It calls `fetchFieldObservable(channelId, false)` and chains `.Do(...)` straight onto it. Inside the `Do`, a ternary fills `countries` by blocking on `VodRegisterApi.getCountriesObservable().Wait()` when any field is of type `DynamicRegisterFieldType.Country`. Otherwise it sets `countries` to null. Because fetching and the side effect are fused into one declaration, a reader cannot easily see where the fetch ends and the country step begins. I want to split it: first declare the fetched observable, then reassign it with the `Do` applied. That keeps the code local and avoids pulling it out into a helper for a single use.

The runtime behaviour must not change. The `Do` still wraps the field observable before `Observable.Zip` with `userInfoObservable`, so countries are still loaded before the fields reach the view. One thing needs a check. `var` now takes its type from `fetchFieldObservable`'s return type. The reassignment only compiles if that type accepts what `Do` returns, which is probably `IObservable<T>`. No new test is needed. The existing register and profile flows should still show country pickers filled in.